The hook classes under On.Newtonsoft.Json.Utilities do not build. FSharpUtils, ImmutableCollectionsUtils (with its nested ImmutableCollectionTypeInfo), LateBoundReflectionDelegateFactory, MathUtils, MiscellaneousUtils and NoThrowGetBinderMember are each declared as a plain static class in more than one place: one holds the orig_/hook_ delegates, another holds the events and repeats some of those delegates. Each of these classes should build as one type with one copy of each delegate, so that mods can keep subscribing to the same events, such as NoThrowGetBinderMember.FallbackGetMember, by the same names and signatures.

This file declares the hook types inside On.Newtonsoft.Json, nested namespace Utilities. Each static class holds only orig_ and hook_ delegate pairs marked EditorBrowsable(Never), with doc comments about self handling. Other files declare static classes with the same names in On.Newtonsoft.Json.Utilities. Those hold the event accessors that resolve the target through TargetType and call HookEndpointManager.Add or Remove. They also carry their own copies of several delegates, for example hook_ctor and hook_FallbackGetMember in NoThrowGetBinderMember, and orig_cctor and hook_CreateParameterizedConstructor in LateBoundReflectionDelegateFactory. Two non-partial declarations of one type in one namespace cannot compile. Marking them partial alone would not be enough either, because the repeated delegates would then collide as duplicate members.

My plan is to make every declaration partial, in this file and in the event files, including the nested ImmutableCollectionTypeInfo. Each type then merges into one. I will keep the delegate declarations here, in a single place, and take the duplicates out of the event files. The other option is to move everything into one file per type, but that would mix the event boilerplate back in with the delegate docs. The split as it stands already looks intended, and partial fits it.

Merging the types is the easy part. The risk lies in the signatures. The events refer to hook_ctor and the other delegates by bare name, so whatever this file declares must match what the event files had. Some self types need care: the removed NoThrowGetBinderMember delegates took a GetMemberBinder self, while FSharpUtils and LateBoundReflectionDelegateFactory use object. I need to check that the copies here use the same parameter types and order. Otherwise HookEndpointManager gets a delegate whose shape no longer matches the detoured method. I also need to make sure every delegate removed elsewhere, such as orig_cctor and hook_cctor, really exists here. If one does not, I have to add it. NoThrowSetBinderMember and any other classes changed the same way need the same check.

A build confirms there are no duplicate type or member errors. A test should use reflection over each On type to assert that every hook_X referenced by an event exists exactly once. It should also check that hook_X's parameters are orig_X followed by orig_X's own parameters. One add and one remove through an event, for example MathUtils or FSharpUtils.EnsureInitialized, would show that the delegate type still binds to the target.